Test classes each copy the same offline-start sequence and reach into BackendController's private clock fields with reflection. The copies have already drifted: some run the engine for one second, others for two. Game statics also leak between tests unless a particular test class happens to reset them. Each test should start from the same clean state and share one way to start offline and set the server time.

Right now MenuTests.StartMenu loads "Loading", calls Loading.OnPlayOfflineOK and runs the engine for two seconds. ShopTests, ExtrasTests, StartTests and OfflineGameTests do the same thing but run for one second. TutorialChatTests has its own Menu helper. The Christmas decoration test in MenuTests sets only serverTimeOnStart through reflection. ShopTests' SetServerTime also resets localTimeOnStart to DateTime.UtcNow. So the two set the clock inconsistently, and the MenuTests version probably depends on whatever localTimeOnStart an earlier run left behind.

I'll move the offline start and the clock setter into GameTest as protected helpers, and settle on the two-second run, which the tutorial tests need to show the menu's tutorial panel. MenuTests can then drop its System.Reflection using.

The resets move into GameTest's constructor so they cover every test, not only OnlineTest or FriendsTests. That means the friends list, the gameInfoLoaded and economyInfoLoaded flags on Loading and AdminGUI, and IAmAnAdmin. The decoration test should still pass on both sides of 23 December.